The heroes job's own test class only covers putting on a hero's second skin. Nothing checks the hero window's Character tab, where the hero in use has a trait skill that levels up by spending spirit stones. I want a test that opens that tab and checks the skill's name and level display. It should raise the skill one level with the stones held, then confirm that a level the player cannot afford shows the shortage notice and leaves the level as it was. The class should describe the hero in use generally, not only its skins.

Today the test class is named for skins and has a single fact. That fact calls MainUI.Ins.OnHeroClick, waits up to 5 frames for HeroController, its Hero and HeroSkillWindow to exist, and then goes to the Appearance tab. I want a second fact on the same hero, its trait skill, so the class needs a broader name like HeroInUseTests. The header comment should also name the data it leans on: TraitSkill row 10, TraitSkillLevel rows 1000-1002 at two spirit stones a level, and three stones held.

With two facts, both open the hero window, so the opening moves into a shared helper. A second opening has a catch. The model background scene probably puts a cooldown (COOLDOWN_TYPE.MODELBGSCENE) on reopening, and OnHeroClick might do nothing while it runs. So the helper first waits until GameManager.CDManager.GetCoolDown for that type is false, giving it up to 2 frames in RunFrames, then clicks and waits as before. Each fact has to call window.OnCloseClick at the end, so the skin fact gains a close too. Otherwise the next fact would find a window already open, and test order is not fixed.

The trait fact switches to "Tab-Character" and takes UITraitSkill.Instance. It asserts the name label reads "勇气" and the level label "0/2". It then opens the level list through OnClickManage and reads the UITraitSkillLevelItem entries from m_TraitSkillLevelWin.m_ListWrap. The first item's cost label should show "2". Clicking its level-up should bring Hero.GetTraitSkillLevel(0) to 1 and the label to "1/2" within 5 frames. Whether the label refreshes from the same server reply as the level still needs a look when I run it, so I poll both in one condition.

The negative path is the edge case. After the first level, one stone is left, which is not enough for the second. The level-up button seems to have a short guard against repeat clicks, so I wait 0.6 seconds by running frames with a condition that is never true. Then I click the second item and expect CenterNoticeController to show "灵石不足，无法提升特性" in its first notice label. The level must still be 1 afterwards. Reading the notice text pins the exact refusal reason rather than just "nothing happened".

The tests should fix the displayed strings, the cost per level, the level after spending, and the unchanged level on a shortfall. The skin fact keeps its assertions and only changes how it opens the window and that it closes it. Both facts share the EngineLoop collection and the LobbyFixture, so the stone count and the trait level carry over within a run. That is probably fine because only this fact touches them, but it means the trait fact assumes a fresh level 0.